The error alerts on this screen (max guild members, permission denied) pass a bare null as their close callback. Since the shared popup helpers changed, those calls no longer resolve cleanly. They need to build again and behave exactly as before: the alert shows and nothing runs on close.

Today each of these error handlers calls PopupBaseParts.CreateSimpleAlert with the popup root, a message key, a literal null for the callback, and then two true flags. The popup helpers are changing around this: CreateSimple, for example, now gives its button action a default of null. CreateSimpleAlert probably now has more than one candidate that accepts a reference type in the third position. A bare null then matches several of them, so the compiler either reports an ambiguous call or could bind to a version I don't intend.

I could drop the argument and rely on defaults, but the two boolean flags come after it positionally, so the slot has to stay. A named argument would depend on a parameter name I would still need to confirm. Casting to (System.Action)null states the intent plainly and changes nothing at runtime. The same bare-null pattern exists in the guild and block-user handlers of another screen, and it gets the identical cast there. I should also look for any other CreateSimpleAlert call sites that still pass a bare null. The checks are that the project compiles, and that each alert still appears with its message key and closes without invoking anything.